The scripted driver's `click` command can't reach everything the player can. The new crossroads encounter offers choices such as "Forage" and "Gamble". Some of them are probably missing from the "to click" list, and items can only be picked by number or object name, not by the text they show.

Settling is also wrong in two ways. It can stop while a camera blend or a timed wait is still running. It never finishes on a screen where nothing is clickable.

Scripted runs need to see and click every choice by its caption, and to settle reliably.

Today `Clickable` asks `UISelectionManager` for the selection of each category. For every valid one that has a `SelectableGroup`, it recurses through that group's `Selectables` list. It keeps leaves that are active in the hierarchy, valid, selectable, clickable and answered by something, and skips duplicates. So an item counts only if it sits in some group's `Selectables` list. Encounter choices are probably made at runtime and pointed at their group without being added to that list. If so, they never appear, even though a player could click them.

I'd rather turn the search around than try to keep every list complete. First I collect the offered groups. Then I take every `UISelectable` that `FindObjectsOfType` returns, and walk up its `Group` chain until I reach one of those groups or run out. This also covers items nested in subgroups, the case the old recursion was for. Groups themselves stay out of the result. The old `activeInHierarchy` test can go, because `FindObjectsOfType` returns active objects. The `Contains` dedup can go too, because each object comes back once. The doc comment has to describe the new rule.

Object names such as generated button names say little about what a choice is. The run script will want to write `click Forage`. So I'll add a `Caption` helper that returns the text of the first child `UILabel` with non-empty text, or an empty string. `click` still tries a number in range first. After that it matches either the object name or the caption. The listing shows the caption in parentheses when it is non-empty and differs from the name, so a log reader can see what to type. One edge case is two items with the same caption. `Find` then takes the first, so a script that needs a particular one should use the number.

`Settle` currently counts a frame as still when the clickable set matches the previous frame and no `MotionController` is moving. It only returns once that has held for `s_settleFrames` frames and there is at least one item. That last condition means a screen with nothing clickable never settles through this check. I'll drop it, so "nothing to click" becomes a real answer.

Motion alone also isn't enough. A `CardCamera` blend (`IsActiveCameraBlending`) can change what is on screen without any card moving. Something in the harness may still be holding simulated time, which `Host.Waiting` reports. Either one should reset the count. `CardCamera.Instance` can be null in scenes without the camera, so I'll guard that. The summary comment should name these conditions.

A test should check several things:
- After settling at the crossroads, the choice buttons appear in the list with their captions.
- `click Forage` hits the same item that clicking by its number does.
- A name that matches nothing logs "no item to click".
- A screen with no clickable items still lets `Settle` return, and a camera blend delays it.

Item numbering now follows the order `FindObjectsOfType` returns. Scripts that relied on the old numbers probably need a look, and clicking by caption is steadier.